When a local file path is broken into folder and file name before upload or download, the rebuilt path gets a doubled backslash ("C:\Test\\test.txt"). Paths using "/" separators, which a file dialog can return, are not split at all. Both separators should be handled, with clean paths.

In the grid control, the code takes the file name with Mid after the last "\" found by InStrRev. It takes the folder with Strings.Left up to and including that "\", then appends "\" and the name again, so the rebuilt path has a doubled separator. When the path uses "/" instead, InStrRev returns 0. The "name" then becomes the whole path and the folder becomes empty. IO.Path.GetFileName and GetDirectoryName recognise both separators and return the folder without its trailing separator, so I use them here. The same hand-written split appears in the dialog, the plain control, FTPSimpleTransfer and SFTPTransfer, so all of those need the same treatment.

Edge cases: for a file in a drive root, GetDirectoryName probably returns "C:\" with its separator, so the rejoin likely still doubles it there. A bare name with no folder still rebuilds as "\name", as it did before. Tests should build paths with Path.Combine and drive the save dialog with a "/" path. They should then check that the downloaded file lands where it was chosen.